The appointment form no longer compiles. The members of the `frmAppointment` partial class collide across its files: `_viewMode`, `_resourceIDHover` and `_dateTimeHover` are declared more than once. The file also has `using` directives for namespaces the build probably cannot resolve, such as `LanviRix.Caching`, `LanviRix.Menus` and `LanviRix.Printers`. Sibling forms like `frmMain5` have the same problem. I want the project to build cleanly again. The appointment screen must behave exactly as it does now: same view, same waiting list, same sync button and same undo behaviour.

This part of `frmAppointment` declares a large block of fields at the top of the class. It includes `_viewMode`, which starts as Week view on today's date. It also holds UI members such as `schedulerControlV7`, `schedulerStorage`, `sbtnSync`, `timerAutoSync`, `gcWaitingList` and `toolTipControllerAppoint`. The rest are state fields such as `listSync` and the sign-in undo fields, and further down the file it declares the `_refreshAppointment`, `_refreshEmployee` and `_refreshSignIn` counters. Another partial file of the same class declares `_viewMode`, `_resourceIDHover` and `_dateTimeHover` again, and the compiler rejects that. The UI members are probably also declared in the designer file, which would make them duplicates too. On top of that, the unresolved `using` lines stop the build.

I'll take the field block and the stray counters out of this file. I'll also drop the dead `using` lines, and the sibling partial will give up its copies as well. I'm not renaming either set, because renaming would split state that the handlers expect to share. Each member should have exactly one declaration in the class, so I still need to confirm where the surviving declarations live.

The risky part is the initializers. `_viewMode` defaults to Week and today, while `listSync` and `_signInUndoList` start as empty lists. If the declaration that remains has no initializer, those fields become null or default, and the sync count or the undo list will throw. I'll check this for each field and move the initial values into the kept declaration or the constructor if needed. As a check, the solution should build. Opening the form should show Week view on today, the sync button should show its pending count, and undo should still work.